When someone searches the patient name box with only a pet's name and leaves off the " - owner" part, the page comes back empty. Typing just the name should list that patient's visits and pending follow-ups. Adding the owner should still narrow the results.

Right now the search splits the text on '-' and takes the first piece as the patient name and the second, if there is one, as the owner. When there is no second piece the owner becomes an empty string. The filter then always includes OwnerName='' alongside PatientName, so a name-only search matches no rows unless a record really has a blank owner. The same filter appears in several page handlers: the Dashboard visit lookup and two Home pages. The two Home handlers build both the visit filter and the follow-up filter, the latter with FollowUpStatus<>'Approved'. I'll add the owner condition only when the split actually produced a second part, and leave the status clause as it is. Checking the array length, rather than whether the trimmed owner is empty, keeps a trailing "Name -" behaving as it does today.

For the tests, the name-only postback in the patient tests currently checks only for an OK status. It should also show the known complaint text for that patient. The doctor-day test should require every seeded case to appear on a name-only search. The existing "name - owner" path that approves the follow-up should keep passing unchanged.